Merging with page numbering switched on should put "Seite N" on every page of the output, including pages from PDF sources and pages made from pictures, and it should keep doing so when a watermark is set. Today that does not reliably happen. GIF and TIFF pictures also cannot be placed in a merge, although JPEG can. Separately, TwoOnOne and NMOnOne hand back the caller's bookmarks with the original page numbers, so bookmarks point at the wrong sheets after the pages are combined. All three should work so that merged documents are complete and navigable.

The per-source loop in MergePDFs treats picture files and PDF files differently. For pictures, only ".jpg" and ".jpeg" go through System.Drawing: they are redrawn into a 24-bit bitmap and re-encoded at jpgQuality into a temp file. Every other extension probably goes straight to PDFsharp's XImage.FromFile. PDFsharp cannot read GIF or TIFF, so those fail there. The simplest fix is to send ".gif", ".tif" and ".tiff" down the existing JPEG path, because that path already decodes with System.Drawing and produces a JPEG that PDFsharp can read. I will widen the comment so it explains why these formats are there. Some edge cases follow. A transparent GIF is drawn onto a fresh 24-bit bitmap, so transparent areas probably come out in the bitmap's default colour. A multi-page TIFF probably contributes only its first frame. I accept both for now.

Numbering needs to happen on each page as it is produced, while the running pageNumber is at hand. On a picture page I will call AddNumberingToPdfPage after the watermark. On a copied PDF page I will call it right after InsertWatermarkImage. The obstacle is XGraphics. PDFsharp allows only one open XGraphics per page, and AddNumberingToPdfPage probably opens its own. On picture pages, gfxDest is still open after drawing the image and the watermark, so I dispose it first and number afterwards. On PDF pages, InsertWatermarkImage creates a graphics object with XGraphics.FromPdfPage and never disposes it, which would block the numbering call.

I could have passed a graphics object into the numbering routine instead, or run a separate numbering pass after the loop. However, InsertWatermarkImage already distinguishes "caller gives me a graphics object" from "I make my own". The smallest correct change is to remember which case applies through an ownGfx flag and dispose only the graphics object it created. The picture path still owns its gfxDest and disposes it itself. I also need to check the branch where no watermark is configured. If InsertWatermarkImage returns early in that case, nothing is opened and numbering still works.

For TwoOnOne and NMOnOne, both methods build newbookmarks that map source pages onto output sheets. Because bookmarks is a ref parameter, the caller expects the remapped set back, but it is never assigned. I will set bookmarks = newbookmarks before outputDoc.Save in both methods. In NMOnOne the save sits inside a try, so the assignment goes just before that block.

Tests should pin down each behaviour. A merge of a two-page PDF plus a PNG, with numbering and a watermark, should yield three pages, each containing "Seite 1", "Seite 2" and "Seite 3" respectively. It should have one image on each PDF page and two on the picture page, which I can count with pdfimages -list. A merge of a GIF and a TIFF should produce one image on each of two pages. For TwoOnOne, a bookmark on page 3 of a three-page input should end up on sheet 2. For NMOnOne at 2×2, a bookmark on page 5 of a five-page input should also land on sheet 2.

The test helpers need a small refactor to support this. The existing pdftotext call will become a shared runner for poppler tools that also feeds the new pdfimages helper. Page texts will be split on form feeds, dropping the piece after the last one, so that page counts stay exact.